Two gaps in building condition lists. First, there is no direct way to build a condition list from two parallel vectors, one of field names and one of condition strings, where an empty or missing value means "no condition on that field". Second, condition fields are only recognised when their `ConFl_` prefix has exactly that casing. A column named `confl_Region` or `CONFL_Region` should be treated the same as `ConFl_Region`.

Today `ConditionList` builds its cells in other ways. Callers who already hold field names next to condition strings such as "a, b", "[x, y)" or ">= x" have to build the cells themselves. I'll add an internal constructor that walks `CellFields` by index. It skips positions whose value is null or "", and for the rest adds a cell from `ConditionCell.CreateConditionCell_A`, passing md, the field, the string and `DefaultCondLogic`. That keeps the parsing of the condition string in one place on the cell side, where a string-parsing `ConditionCell` constructor is arriving with this work. The loop bound is `CellFields.nLength` and it indexes `CellValues` by the same position, so both vectors are expected to have the same length. When every value is empty, the list has zero cells, so `IsEmpty` is true.

For the prefix, the block that fills `CellFields` tests each entry of `AttribFieldVector` against `st`, then strips `^ConFl_` with `Regex.Replace`. Both calls are case-sensitive. It is not enough to relax only the match: a name matched as "confl_Region" would keep its prefix after the replace. So both calls get `RegexOptions.IgnoreCase`. I pass the option rather than rewriting `st`, because that pattern is built separately.

Tests should cover:
- Mixed-case prefixes strip down to the bare field name.
- Empty and null values produce no cell.
- A comparison string, a range string and a list string each produce one cell per non-empty field.